The class-reference singletons on TCustomControl.CustomControlClass and TGraphicControl.GraphicControlClass sit in public static fields with opaque names, bpj and chi. Factories in other units must hard-code those names. Give the singleton a consistent, readable name that callers can use.

Today each metaclass nested in TCustomControl and TGraphicControl keeps its one instance in a public static field. The static constructor fills it, and descendant factories such as PageFactory, SplitterFactory, CustomGroupBoxClass, ComponentClassBase and GridPanelClassBase read it to set FClassParent. The field names are arbitrary three-letter tokens, so every caller has to know a name that says nothing about its meaning. Other metaclasses already use a field called Instance, for example TOwnedCollection.OwnedCollectionMetaclass.Instance. I'm renaming bpj and chi to Instance to match that. This is a plain rename, with no new property or accessor, so behaviour and initialisation order stay as they are.

Every reader of the old names has to change with it. That includes derived metaclasses that refer to the field unqualified, like ControlBarFactory's FClassParent = clh. Those now resolve to their own base's Instance, so I need to check that each one still binds to the intended parent. A build plus a test that checks FClassParent for a TPage or TSplitter factory should cover it.